The EXIF/GPS reading code is hard to follow because it is full of bare numbers and vague names. The buffer size is written as the read size plus 565, which is separate from the look-ahead amount the refill logic actually uses, so the two can drift apart. Offsets move by unexplained 2s, 4s and 8s, and local variables have names like "long far" and "small far" that say nothing. I want this reader cleaned up so that each size and offset says what it means, while every parsed latitude, longitude, altitude, time and date stays exactly the same.

The reader allocates m_Bytes in two places, ReadForExif and the seek-to-GPS routine, both as kBytesToRead + 565. The refill method then reads up to kBytesToParseGPS - theBytesFromStarGPS bytes into m_Bytes at m_BytesInBuffer. So the buffer's slack has to cover the look-ahead that kBytesToParseGPS defines, but the allocation repeats a literal that has no link to that constant. The 565 probably matches kBytesToParseGPS today, and I still need to check that. Either way, tying the allocation to kBytesToParseGPS is correct: the buffer then grows or shrinks with the look-ahead instead of silently overflowing if someone changes one and not the other. I also rename theLongFar to theBufferLength in both places so they read the same.

In the refill method, theLongfar is the number of bytes still missing before the look-ahead is complete, and theSmallFar is what the stream actually returned. I rename them to theBytesMissing and theBytesAdded. The check "less than 1 means we already have everything" stays as it is. So do the early false return and the updates to m_BytesInBuffer and m_BytesRead.

The other magic numbers are TIFF layout facts. A rational value is two 32-bit integers, so the denominator sits at the numerator plus 4 and each rational takes 8 bytes. The tag count in the EXIF directory is a 16-bit field, so the first tag starts 2 bytes after it. I give these names: kBytesPerInt (4), kBytesPerRationalValue (8) and kLengthOfTag (2). They need to be declared next to the existing constants if they don't already exist, and I will check for clashes. In the GPS value walk there are ten "+= 8" steps through degrees, minutes and seconds for latitude and longitude, then an optional altitude, then hours, minutes and seconds, then the step before the date. Each of those becomes a step of kBytesPerRationalValue. The conditional step inside hasAltitude has to stay inside that branch, or every later offset moves.

I considered helpers such as a method that reads a rational and advances the offset. That is a bigger restructuring than I want here, and it is harder to prove it changes nothing. Named constants keep the control flow exactly as it is.

In CalcTiffRationalValue I drop the explicit double casts. Assigning an int to a double converts implicitly, and dividing a double by an int promotes the int, so theQuotient / theDenominator gives the same result as the old temporaries. The zero-denominator branch still returns 0.0, and the early 1.0 branch and the denominator-equals-one branch stay as they are. Int32FromOffset is still called for the denominator at the same position, now written as aOffset + kBytesPerInt.

A test should pin down behavior that does not change. Using sample JPGs with GPS data, including one without altitude and one without a GPS date, it should check that latitude, longitude, altitude, time and m_DateTime_Gps are the same as before. It should also cover a file where the GPS block sits near the end of a read chunk, so the refill path runs and fills the buffer right up to its computed length without an index error.